Several things in the main window do not work as expected. Keyboard shortcuts only work while the drawing canvas has the focus, so after clicking a toolbar or menu they do nothing until the user clicks the canvas again. The Line Column and Curve Column tools and the Unselect menu item should each work when chosen. Finishing a curved column that ends on control points should leave the column consistent. Shortcuts should work wherever the focus is, except while typing in a text or combo box.

Shortcuts are handled in the canvas's Me_KeyDown, so they only fire while the canvas has the focus. Once a toolbar button, a dock panel or the form itself takes the focus, key presses go nowhere useful. KeyPreview is on for TopForm, so the form sees every key first. That is the natural place to forward keys to the canvas. Me_KeyDown is Private, so I have to make it Friend before TopForm can call it.

In TopForm_KeyDown I first return if there is no current document, or if the canvas already has the focus. Without that check the canvas would handle the same key twice: once from here and once from its own KeyDown. Next I work out which control really holds the focus. If the active MDI child contains the focus I start from it, otherwise from the form. From there I follow ActiveControl down through nested ContainerControls. If that ends on a TextBoxBase or a ComboBox, I leave the key alone so typing still works. Controls with an inner text box, such as up-down boxes, probably end the walk on that text box, but I want to check one. In every other case I focus the canvas, pass the key to Me_KeyDown, and set e.Handled so the key does not also reach the control that had it. I considered overriding ProcessCmdKey instead. It would catch keys before text boxes too, which is exactly what I must avoid.

The two column tools follow the pattern of LineButtonMode. If the canvas is not already in CreatingColumn, a line or curve in progress (mode "Creating") is committed first through DoneDrawingAddGraphicToList. Then everything is unselected and a fresh column object is started. If a column is already in progress I keep it, so switching between Line Column and Curve Column mid-column only changes which menu item is checked. AddColumnPoint reads CurveColumnMenu.Checked on each click, so later points pick up the new choice. Both tools call DeselectToolBoxes, check their own item, refresh the column status text, set the mode and repaint. The DeselectToolBoxes comment says every new tool item must be unchecked there, so I need to make sure both column items are added to it. Unselect gets a plain click handler that calls UnSelectingItems.

DoneDrawingAddGraphicToList already runs for CreatingColumn. But when it drops up to two trailing control points, it removes them only from PointTypes and PathPoints. For a column that leaves the inside and outside rails (ChildGraphic 0 and 1) one or two points longer than the parent. NodeSnaps is left longer than the other lists too. I route both removals through the canvas's RemoveLastCreatedPoint. That keeps the rule about trimming in one place, and the rails and NodeSnaps stay the same length as PathPoints. I still need to confirm that this helper really trims the rails and NodeSnaps.

Tests should cover several cases. A shortcut pressed after clicking a toolbar button should reach the canvas and move the focus there. Typing into a text box or combo box should behave as before. A key pressed with the canvas focused should act once, not twice. Starting a column from each menu item should give the right mode and checked item. Switching from Line Column to Curve Column partway through should keep the points already placed. Finishing a curved column that ends on one or two control points should leave the parent, both rails and NodeSnaps with equal counts. The Unselect menu item should clear the selection.